When a cell is cleared, its pieces vanish the same instant, so there is no visible moment for the clear to register or for any effect on them to play. Cleared pieces should stay on screen for about two seconds before going away, without changing the board logic.

Today mClear walks a slot's children from the last one down to index 1, leaving child 0, the outer glow. For each one it calls SetActive(false) and then Destroy, so the piece disappears at once. I can get the linger with Unity's delayed Destroy(obj, 2f) and no longer hide the object first. That is simpler than a coroutine or an animation-driven removal. I'll update the comment to say the objects are destroyed after two seconds. The board state itself, the dAarray check at the top of mClear, is not touched.

The catch is that anything inspecting the scene will still see cleared objects for two seconds. The item-clear test checks which of slots 162, 164 and 138 still hold a piece, so it must run the engine 2.5 seconds instead of 0.5. The time-bonus test asserts that no LTimeItem exists right after the drop. That no longer holds, so it should check that dAarray at that cell is 0. The board array is probably the more meaningful signal anyway. Other code that counts slot children or uses FindObjectOfType right after a clear still needs a look. The same goes for a piece landing in a slot whose old children have not been destroyed yet.